The two places in tse_DataMgr that parse an "@min~max" random-range value both name their locals _temp1, iData1 and iData2. These names say nothing about what the values are, so the inclusive-range logic is harder to read and review than it should be. Rename them to show which value is the minimum and which is the maximum. Behaviour must stay exactly the same.

Both spots work the same way. They drop the leading "@" from strData, split the rest on '~', and TryParse the two parts into iData1 (default 0) and iData2 (default 1). Then they call Random.Range(iData1, iData2 + 1), because the int overload excludes the upper bound; the comment on the first site says "@100~200" yields 100 to 200. The generic names hide that the first part is the lower bound and the second the upper, and _temp1 looks like a throwaway. I'll rename to _range, iRangeMin and iRangeMax in both places so the two stay alike and readers can match them up. I considered pulling the parsing into a shared helper, since the logic is duplicated. I'm keeping this to a pure rename so the behaviour is clearly untouched, including the lottery branch that reads iData right after.

Edge cases stay as they are. A string with no '~' still throws on index 1. A failed parse still leaves the out variable at 0, because TryParse sets it to 0 on failure, so the defaults don't apply. A reversed range still goes straight to Random.Range. Each rename is inside its own block, so nothing else in the file needs to change. A test should check that "@100~200" always gives a value between 100 and 200 inclusive, at both call sites, before and after the rename.